When the host runs the game headless from the first scene towards WorldMap, it logs only scene changes. The boot screen's progress messages cannot be seen, so a stall or failure while booting gives no clue. The host should also log the boot status text each time it changes.

Today the host loop loads FirstScene, steps the engine for up to 3000 frames, and stops early on quit or on reaching WorldMap. It prints a line only when Application.loadedLevelName changes. The boot scene reports its progress through the BootLoader's statusLabel. That text never reaches the console, so if data loading or save loading stalls, all I see are the scene lines and the final "stopped after" line. This matters more now that boot loads the shipped data files and the saved progress.

I'll mirror the existing scene tracking. I keep the last status string, and on each frame I look up the BootLoader with FindObjectOfType. If one exists and its label text differs from the last value, I print it with the frame number. Once the boot scene unloads, FindObjectOfType probably returns null, and the null check skips it. Newlines in the label are replaced with spaces so each status stays on one log line. Starting from an empty string means an empty label prints nothing. Running the host should now show the boot messages in order.